The "reach without killing a colour" achievements, such as NoYellow and NoRed, are meant to be Campaign goals. Today the colour trackers are reset only when a fresh Quick run starts, not a fresh campaign. A first campaign that reaches level 4 with no kills should earn them. A Quick run should not.

When the Main (campaign) button is pressed, the handler reads the saved level from PlayerPrefs under the Main game-mode key and treats 0 as level 1. The colour trackers that ReachWithoutKillingColor depends on are not touched there. The Quick handler does the same lookup under the Quick key, and when level is 0 it calls AchievementManager.ResetTrackReachWithoutKillingColor. So the trackers start clean for a new Quick run but not for a new campaign. That ties the colour goals to the wrong mode.

I'll move the reset into the Main handler, keyed on the same "no saved level" test, and drop it from Quick. I'm not resetting on every campaign start: a resumed campaign (level non-zero) has to keep its running trackers. I can't rule out that whatever awards the colour achievements also needs a mode check, so that still needs a look. The tests should pin down both sides. A first campaign reaching level 4 earns NoYellow and NoRed. The existing Quick-run test changes to assert that NoYellow stays unearned.